Nothing checks what the Monkey King rebet does when the last round's bet was lost and is larger than half of the balance left. If rebet counts the old bet and the new one against the balance together, it would refuse a bet the player can afford. We want a loopback test showing that the next round's rebet repeats such a bet and is charged once.

The existing tests in this class start a loopback host, point the scene's login URL at the MonkeyKing service path, drive the bet panel with clicks, and wait on the host's account balance. Rebet is the case I worry about: the amount to repeat is carried over from a round that has already been charged and settled. If the panel or the server still counts that amount as pending while adding the repeated one, the total could pass the balance. This only shows up when the repeated bet is more than half of what is left. Neither a small bet nor a winning round would catch it, so the test has to be built around a loss and a large bet.

I raise the unit bet twice (10 to 100 to 1000), click icon 12 four times and confirm. The host's seed makes the wheel draw 11, so the bet is lost, and I wait for the balance to read 6000. Then I wait, with a longer timeout, for the rebet button to show in the next round. I click it and assert the bet text reads "4,000". Since 4000 is more than half of 6000, a double count would be caught. After confirming, the balance must reach 2000, which shows the bet is accepted and charged exactly once. I stop the host in a finally block, as the other tests do.